In room control mode, the hints shown when connecting to a room system fails are keyed to error names that no longer exist now that PPCIPError has been redefined around the pairing libraries' codes. The far-end-busy and unknown-error hints should show again for the library's busy and unknown-error reports.

PPCIP_RoomDeviceConnectErrored checks whether the current smart pairing mode is RoomControl. If so, it compares e.Error against PPCIP_TERMINAL_BUSY to show RPD_PPCIP_FAREND_BUSY and against PPCIP_INTERNAL_ERROR to show RPD_PPCIP_UNKNOWN. The PPCIPError enum now uses the libraries' own codes: deviceBusy is 5 and unknownError is 6. The old member names are gone, so this handler no longer compiles. The matching constants are deviceBusy and unknownError, so I point each condition at them and leave the mode check and hint calls as they are.

Other code uses the new names too. The password check moves to invaildPassword, and the oculus case moves to notSupported. I keep the misspelling because that is the member's name. Anything else in this handler that compares against old names still needs a look. A test should raise a RoomControl connect error with deviceBusy and one with unknownError, and check which string each shows.